The test host for the unified client signs in by sending a raw HTTP request to the BFF login endpoint. The client's own auth flow never runs, so the app's services never learn that a user is logged in, and tests cannot check what the app sees: the signed-in user, the authorization gates that open or stay closed, or sign-out. I want the host to sign in the same way the login page does and to wait until the app reports it is configured. Tests must also be able to start signed out and drive sign-in themselves.

Right now, after building the service provider, the host opens a browser client and does a GET on `bff/login?returnUrl=%2F`, then throws the response away. That leaves a BFF cookie on the HTTP side, but `IAuthService` has never run `LoginAsync`. So `IsLoggedIn`, `User` and `ClaimsUser` inside the client container don't reflect a session. The current sign-in test works around this by checking the claims JSON from `bff/user` directly. It cannot exercise the real authorization policies like "Flow", "Ida" or "ExternalApplications" against the principal the app holds.

I'll replace the raw GET with `Get<IAuthService>().LoginAsync()`. Before that, white-labelling has to be initialized from the configuration and the JS runtime, because the client startup probably does this before login and the auth path may depend on it. Login finishes asynchronously: the app signals readiness with an `AppConfigurationMessage` of type `Configured`. So the host needs a way to await a specific message. I'll add a `MessageAsync<T>` helper that registers a fresh recipient with `IMessengerService` and completes a `TaskCompletionSource` on the first match. Continuations run asynchronously so the messenger callback is never blocked, and the wait is capped at ten seconds so a missing message fails the test instead of hanging it. The registration must happen before calling `LoginAsync`, or the message could be missed. Recipients go into a list held by the host, since the messenger may hold them weakly and a dropped object would be collected before the message arrives.

Login also needs `IClientCredentialTokenProvider`. I'll register it with `TryAddSingleton` so a test's own registration wins. A `SignIn` init property, defaulting to true, lets a test start signed out and drive the sequence itself. Saving the login state persists a `ClaimsPrincipal`, which the serializer refuses to handle, so the WASM state manager needs a converter as well.

The sign-in test should pin down three things. Login yields `IsLoggedIn` and the expected display name. The default policy, "Flow" and "ScheduleMeetings" succeed while "Ida" and "ExternalApplications" fail. After `LogoutAsync`, `IsLoggedIn` is false and no principal remains.